The DVPDL window's counters and integrals misbehave. The message count shows 0 after the first message arrives, when it should show 1. On a machine set to a comma-decimal locale such as German, the '.'-formatted deltas from the device fail to parse or are misread, so the integrals don't accumulate. A single bad field can also leave the six sums partly updated and out of step with each other. Pressing Reset Integral zeroes the sums but leaves the old values on screen until the next message. The display should be correct under any locale, and a reset should show zeros immediately.

Today Update sets message_count_label from message_count++, so the label lags one behind: the first message shows 0. In the integral block each of int_roll, int_pitch, int_yaw, int_x, int_y and int_z is incremented straight from float.Parse of ss[3] through ss[8]. That has two faults. float.Parse uses the current culture, so under de-DE a string like "0.25" is not read as 0.25. And a FormatException partway through leaves the earlier sums already increased. ResetIntegralButton_Click only zeroes the fields, so the Integrated*Label texts stay stale.

For the count, I switch to a pre-increment so the label counts the current message. For the sums, I parse all six deltas first into a small array with CultureInfo.InvariantCulture, then add them. Any failure throws before a single sum changes, and the existing catch still skips the labels and the bar. Wrapping each addition separately would not stop the partial update. The invariant culture matches the device's '.' format. The same fix is needed for float.Parse in the POSACT/POSCMD handling and in the IMU sample parsing, so those get it too. Output formatting with "{0:0.00}" stays culture-sensitive, which is correct for display. Reset sets all six labels to that same format of 0 so the zeros appear at once, and with the same look the next message would give.

A test should switch the thread to de-DE, call ResetIntegralButton_Click, and feed a DVPDL line with roll 0.25 and x 1.5. It should then check that the labels read "0,25" and "1,50", which shows both the parse and the reset path. It must restore the original culture in a finally block.